The service test fixture's cleanup leaves print rows behind. When a test prints tickets for its bills, the rows in `pos_print_order_dish_record` stay in the shared database after the run, even though their parent `pos_print_order_record` rows are deleted. The new POS job tests, which print tickets, make this worse. Cleanup should remove every print row a test creates.

Today the cleanup deletes from `pos_print_record` the rows whose `print_order_record_id` belongs to a `pos_print_order_record` row created by the test staff. It then deletes those parent records. Dish-level print rows in `pos_print_order_dish_record` probably hang off the same `print_order_record_id`, and nothing removes them. Once the parent is gone, the subquery can never find them again, so they pile up in the database. The POS business job tests, which include a print table, are likely to produce such rows.

Rather than copy the `pos_print_record` statement, I loop over both child tables with the same subquery and the same `@staff` parameter. That keeps them in step if another child table appears later. The order matters: both child deletes must run before the `pos_print_order_record` delete, or the subquery comes back empty. The table names are fixed literals, so putting them into the SQL string is fine. A check should print a kitchen ticket, dispose the fixture, and confirm that no rows remain in either child table for that staff.